The sound-effect parameter loaders in SysSound (reverb, chorus, echo, distortion, EQ) are hard to read. Each one splits a comma-separated line into a string array named `array` and walks through it with a counter named `num`. In a long sequence of TryParse calls, those names say nothing about what is being indexed. I would like the local names in these parsers to describe what they hold, so the parsers are easier to review and extend. Parsing behaviour, default values and error messages must stay exactly as they are.

Each of the effect-loading routines in SysSound works the same way. It loops over the lines, skips some of them in the cases where a skip condition comes before the split, and splits the current line on a comma. It then reads floats in a fixed order using `float.TryParse(array[num++], out x)`, logging a `SdDebug.LogError("TryParse Failed. (...)")` message when a read fails. The reverb loader reads fifteen values this way, chorus seven, echo four, distortion one and EQ three. Every one of them names the split result `array` and the running index `num`.

Nothing here is broken. The issue is readability. `array` and `num` are generic names that say nothing about the data. Because each block is a long list of post-incremented reads, anyone checking that a field lines up with the right CSV position has to keep in mind that `num` is a column cursor. Names like `columns` and `column` make that plain where the values are used, so `columns[column++]` reads as "take the next column".

I'm limiting this to a rename of those two locals in each of the five blocks. I considered pulling the repeated TryParse-and-log pattern into a helper, since the code clearly invites it. However, that would change how default values and log messages are wired up, and this change is meant to have no effect on behaviour. A helper can come later as its own change. I'm also leaving the odd spellings alone, such as `hPResonaceQ` and the "Echo DelayRatio" message for `decayRatio`. Those are identifiers and log text that other tooling or people may rely on, and changing them here would mix concerns.

The edge cases carry over unchanged because only the names move. Each `TryParse` still writes its `out` parameter, so on failure the variable becomes 0 and does not keep the initializer value. That is how it behaves today, and I'm not touching it. A line with fewer fields than expected still raises an index exception in the same place. The skip-and-continue checks before the split in the reverb, chorus, echo and EQ blocks stay as they are. The distortion loop, which uses `m_DistortionNum = lines.Length` and has no skip before the split, also stays the same. Each declaration sits inside its own loop body, so reusing `columns` and `column` in every method causes no shadowing conflicts. I should check that no other local or field in these methods is already called `column` or `columns`. A private field with that name would not cause a compile error, but a local would.

Because these names are local to each method, no other file has to change and no public surface is affected. I still need to check that every occurrence in each block gets renamed. Missing one would fail to compile, which at least makes a slip easy to spot.

For tests, the thing to lock down is that parsing gives the same results as before. A small set of CSV lines for each effect type should go in, with a check that the resulting parameter values match field by field, in order. There should also be one malformed numeric field to confirm the same error message is logged. If there is an existing way to load these effect tables and compare the parsed settings, running it before and after the rename is enough.